Our weak event helper in the MVVM layer is unreliable in two ways. A handler subscribed as a lambda or a freshly created delegate can stop firing after a garbage collection, even though the object it belongs to is still alive. And unsubscribing, either one event or everything for a source, only forgets the stored handler: the hidden forwarding handler stays attached to the source's event, so sources keep accumulating handlers. Handlers should live exactly as long as their owning object, and unsubscribing should fully detach from the source.

Subscribe stores only a WeakReference to the caller's handler in _subscriptions, keyed by source and event name. It then builds a proxyHandler and attaches it to the source's event through reflection. Unsubscribe and UnsubscribeAll only remove entries from _subscriptions. The proxy is never removed from the event, and no reference to it is kept, so there is nothing to pass to RemoveEventHandler later. The proxy probably reads the weak reference and does nothing once it is empty. Even so, it stays in the source's invocation list for as long as the source lives.

The early-collection problem has a different cause. Nothing holds the handler delegate strongly. A lambda or method-group conversion creates a delegate object that only the WeakReference points to, so it can be collected right away while its Target is still reachable. Holding the delegate strongly would bring back the leak the class exists to prevent. Instead, I tie its lifetime to its owner with a ConditionalWeakTable keyed by handler.Target. Static handlers have a null Target, so I key those by the source. The table keeps the delegate alive exactly as long as that key object lives.

For detaching, I keep a second ConditionalWeakTable from source to a per-event-name dictionary of attached proxies. I fill it right after AddEventHandler. In Unsubscribe, I remove the delegate from its owner's list if the weak reference is still alive. Then I look up the proxy, call RemoveEventHandler on it, and drop the entry. UnsubscribeAll does the same for every stored proxy of the source and then removes the source's entry. I use GetEvent(...)? so that an event name that does not resolve is skipped rather than throwing. Keying everything by object through ConditionalWeakTable means none of these tables keeps a source or target alive by itself.

Tests should check three things. First, a lambda-based handler whose target is still referenced keeps firing after forced GC. Second, the same handler stops being reachable once its target is dropped. Third, after Unsubscribe or UnsubscribeAll, raising the event no longer reaches the proxy, and the source's invocation list contains no leftover delegate. A static-method handler should also be covered, since its owner is the source.